Closing the quiz in the middle of a game loses it: the next start always shows the start screen. An unfinished game should be offered for saving when the window closes and, if saved, continue at the question that was open, with score and categories intact.

At load, the form builds the categories and calls `DB.bingo()`, which restores a saved game's time limit. It then creates `game` and always calls `DB.labels("start")`, so a restored game never reaches the screen. Nothing runs when the window closes either, so no save is offered. I'll have `bingo()` report whether it restored a game. If it did, I'll call `G.GameStart(true, …)` with the last entry in `tmpBingo`, since that is the question that was open. Otherwise the start labels show as before. `bingo()` needs that return value, and `GameStart` needs a resume mode that doesn't reset score or results; both still need a look.

For closing, I'll hook `FormClosing` in the designer code and hand off to `DB.Gameclosing()`. First I stop `G.timer`, so the question's time limit can't expire while the save prompt is open. Tests should check that Yes writes the save file and that the next start resumes at the same `_question` with the checked category, `total_money` and result text. Answering No should delete the file and give the start screen. A saved category missing from the current bank should show `msgCategory` and discard the save.